The hot-fix opens several client modules by name (description panel, award exchange, resource toolbar, fight settings, state and confirm alerts, adventure result), but this enum class has no names for them. Callers need one consistent place to reference these names, so a wrong string doesn't silently open nothing.

This class in Dalnoro.Enums already holds fixed names such as ChooseDesPanel as const strings. Its doc comment describes a separate group of public static fields that any code can reassign at runtime. Call sites like the blue-diamond cooldown confirmation in the module code currently reference DefaultConfirmAlertPanel through HotfixUIPanelName. I want them to point at this class instead, probably HotfixUIModuleName, so module names come from one source. That means each needed name has to exist here first: DesPanel, AwardExchangePanel, ResourcesToolBar, FightSettingPanel2, CanSetStateAlertPanel, DefaultConfirmAlertPanel and AdventureResultPanel.

I make them const rather than mutable statics. They must match the client's module names exactly and nothing should reassign them, unlike the fields the comment describes. Other callers of the old class still need a look and should be switched too. A test should pin each constant's string value, and check that ShowAlert with DefaultConfirmAlertPanel still opens the confirm dialog and runs its callback.